The helper that runs a query and fills a DataTable is reached under several names across the phone-interface query classes (FillTable, FillDataTable, Invoke). That inconsistency makes the code harder to read and search. We want every call site to use one name, Fill, with unchanged behaviour.

In this file two methods fetch data through QueryTableFiller.FillTable, passing the web SQL helper from DtHelper.GetWebSQLHelper, a built SQL string, and a target DataTable or parameter list. Elsewhere in DBUtility.PhoneInterface the same helper is called as FillTable, FillDataTable, or Invoke, sometimes qualified through Holders. I am settling on Fill as the single name. The other option would be to keep FillTable, since it is the most common spelling, but Fill is shorter and matches what the method does. The arguments stay as they are, and so does the use of the return value.

The second call site passes sqllist instead of a DataTable. I still need to check that a Fill overload accepts that argument type, so the rename doesn't change which overload gets picked. Every file that uses the old names, including those qualified through Holders and the files not listed here, needs the same rename, or the build will break. A test should confirm that both methods return the same tables as before for the same input.